When the player hits one of the sheriff's corrupted companions, the sheriff is meant to react most strongly if the player is standing close to him. Right now the extra "near" rage bonus is added only when the player is far away, at corruptedAttackResponseRange or beyond, so close-range attacks provoke less rage than distant ones. The bonus should apply only within that range, for both companions, so the sheriff's reaction matches the intended design and its field name.

In the rage update, each corrupted companion (Corrupted1 and Corrupted2) first adds lastDamageAmount times corruptedDamageRageFactor. Then it compares the squared distance between ctrl and playerCtrl with corruptedAttackResponseRange squared. If that distance is greater than or equal to the range, it also adds lastDamageAmount times corruptedNearDamageRageFactor. The factor is called "near", but it fires only for far attacks. The comment repeats the same backwards idea, that the bonus applies from outside 3 units. The fix is to flip the comparison to strictly less than and keep the squared-magnitude form, which avoids a square root.

Both branches need the same change, and the comment must now describe hits from inside the range. At a distance exactly equal to the range, the player now gets only the base rage and no bonus. A test should place the player just inside the range and check that a 10-damage hit adds 54 rage with the defaults the comment gives. It should also check that a hit just outside the range, and one exactly at it, adds only the base amount. Each companion should be tested separately.